The way tests count how many times a printed line (such as "[sound] swoosh") appears in captured output is duplicated. EndTests has its own private helper, and other test classes inline the same split-and-subtract expression. The count should be done one shared way across the tests, so it reads the same everywhere and only needs fixing in one place.

Today EndTests carries a private static Count(printed, line) that returns printed.Split(line).Length - 1. It is used once, for the two swooshes after "wait 3.2". MenuTests repeats that exact expression inline for its swoosh count, and GameTests does the same on play.Printed for the four "[sound] jump" lines. Play is already the shared test harness, with static helpers like Find, At and Sprite. So the natural home is a static helper on Play next to them, and EndTests' local Count can go. I could instead make Count public in EndTests or copy it into each class, but that keeps the duplication or ties unrelated tests to EndTests.

I'll keep the exact same split semantics, so counts don't change. A string that ends with the marker still counts correctly, because Split keeps the trailing empty piece. Overlapping matches aren't an issue for these markers. I'll update the call sites in MenuTests and GameTests too, and check for any other inline copies. No new test is needed: the existing assertions expecting 2 swooshes and 4 jumps should still pass unchanged.